The mail-init request builder stores the JSON payload in a throwaway local before handing it to MessageData. The chat and friend request senders use the same pattern. Tidy these send paths so they read consistently and more directly, without changing what gets sent to the server.

Right now the mail init request fills a Dictionary with keys "a", "b" and "c". It serializes that with PublicFunction.TransToJson into sendJsonData. It passes that string into a new MessageData for SERVERMESSAGE.G_MAIL_INIT and posts it as "SendPhpMessage". The local is used once and adds nothing, and HRLogicChat's friend-info request and HRLogicFriend's Send helper repeat the same shape. I'll inline the TransToJson call into the MessageData constructor argument in all three places.

A shared helper across the logic classes might look tempting. HRLogicFriend already has a private Send, though, and moving it up to GTLogic would be a wider change than this cleanup warrants. Behaviour should stay identical: the same dictionary is serialized at the same point, before the MessageData is built. A test should check that the posted MessageData still carries the same message id, process-function name and JSON payload as before.